Hit-testing of the repeated vertical grid lines still reports lines that lie before the plot area's near edge, even though those lines are never drawn. A click can therefore match a line that isn't on screen. Hit-testing should only consider the lines that are actually drawn.

Right now the loop advances start by length on each pass. It stops once the step is narrower than barWidth or start has passed the far edge of plotArea. It stops at Right for a positive step and at Left for a negative one. Every other position becomes a candidate line from plotArea.Top to plotArea.Bottom and is tested. The existing comment admits that positions before the near edge are tested here, unlike in Draw, on the idea that clicks rarely reach them. Rarely is not never, and a hit on an invisible line is wrong.

I'll skip those positions the same way Draw does. The check goes after the break check and before the points are built. For a positive step that means start below Left, and for a negative step start above Right. The loop keeps advancing, so later visible lines are still found. I'll reword the comment to match. A test should click just outside the near edge where a hidden line would fall and expect no hit. It should also check that lines inside the area still hit for both step directions.